The month view's scroll modes have no way to ask for a quarter view. Callers who want a quarter-style layout cannot request one. The wanted mode should behave like paged scrolling, with each month limited to the viewport extent, so it fits the existing month view without surprises.

The MonthViewScrollMode enum ends at Paged, which its comment calls the default paged scroll mode for the month calendar. Nothing expresses a quarter view. The simplest fix is to add one enum member after Paged and document it as paged-like, with a month limited to the viewport extent. Appending keeps the existing members' underlying values as they are, which matters if anything stores or compares those values. A new scheduler type or a flag elsewhere would spread the concept further than needed. While in this file, I am also trimming using directives that look unneeded, such as Core.Graphics and the Layout namespaces. I still need to check that nothing in the file relies on them.

Code that switches over MonthViewScrollMode probably needs a look. Default branches could silently treat QuarterView as something else, and the mode should probably share Paged's viewport clamping. A test should pin that QuarterView limits month height to the viewport just as Paged does, and that Paged behaves as before.